The tools that convert cell values each carry their own copy of the selection walk. That copy covers walking every area, recording undo, wrapping the run in one undo step and noting the tool on the sheet. It sits beside the near-identical loop that the text tools use. The two copies can drift apart in how they skip cells, record undo or log the run. Both kinds of tool should go through one path, so they treat selections, formulas, undo and the sheet note the same way. Their visible results should stay unchanged.

Today ForEachCell walks selection.Areas and narrows each area with SheetHelper.GetSelectionRange. When useUndo is on it records the range, then reads the cells through CellValues. It skips nulls, empty text and anything starting with "=". It writes back transform(text) only when that differs from the text. ForEachCellLogged wraps this in BeginCompoundDo/EndCompoundDo when model_.UseAddinUndo is set. ConvertValues repeats all of that by hand: the same area loop, an UndoFormat per range, the same compound-do bracket, and finally BaseForm.AddToolComment with the selection's local address. Only the per-cell rule differs. It skips null values and strings starting with "=", and writes convert(value) unconditionally.

So the real difference between the two is just the per-cell decision. I want the loop to take a function from the raw object value to a new value, with null meaning "leave this cell alone". The text path then becomes one such function. It stringifies with the current culture, returns null for empty or formula text, and returns null when transform gives back the same text. The logging bracket likewise becomes a wrapper that gets the work as an Action<bool> taking useUndo. With that, ForEachCellLogged and ConvertValues each shrink to one call. I prefer this to making ConvertValues call ForEachCell with a string adapter. ConvertValues works on raw objects such as numbers and dates, and forcing them through strings would change what gets written.

The null-as-skip convention has one consequence I have to check. Before, ConvertValues wrote whatever convert returned, so a converter that returned null would have blanked the cell. From now on such a cell is left untouched. I should look at the converters passed to ConvertValues and confirm that none rely on returning null to clear a cell. The outer loop still skips null values itself, so convert is never called with null, as before. The formula check for ConvertValues stays in its own lambda, since ForEachValue no longer knows about formulas.

ConvertValues used to take the selection with as and build the sheet comment from its address. It now casts Application.Selection directly, and the logging wrapper is responsible for the comment. I need to make sure that the wrapper, after EndCompoundDo, notes the tool with the same range message ConvertValues produced. I also need to confirm that the undo record the shared loop makes for a range is the one ConvertValues relied on. If it isn't, undoing a conversion would restore something different from before. A selection that is not a Range probably failed before as well, but it is worth a look at the early return in ForEachCell, since the converting path does not go through that guard.

Tests should pin down several things. A multi-area selection is converted in every area. Formula cells and blanks are untouched by both kinds of tool. A text transform that changes nothing writes nothing. A value conversion followed by one undo restores the original cells. The tool note appears on the sheet for a value conversion just as it did before.